The parameters of GUIManager.SetDiamondText have vague names that go against the project's style. "DiamondInt" hides the fact that the value picks which entry of DiamondTexts to animate. "DiamondPosition" lacks the i_ prefix that the neighbouring i_CallBack parameter uses. Callers and maintainers should be able to tell from the signature what each argument means. Its naming should match the cleanup of placeholder names going on elsewhere in the project. The method's behaviour, timing and animations must stay exactly the same. This is a readability fix only.

SetDiamondText takes an int, a world position and a TweenCallback. It uses the int to index DiamondTexts and activates that text. It snaps the text's fade to zero, sets its scale to zero and places it at the screen point of the world position. It then fades the text in, moves it toward the screen point one unit up with OutBack easing, and scales it up. After a delay it moves the text to DiamondHUDPos, then fades it and scales it out. A DOVirtual.DelayedCall fires the callback after DiamondTextAnimationSpeed2 + 0.25f. None of that is in question. One problem is the first parameter name, DiamondInt, which says "an integer about diamonds" and not "which text slot to use". The position parameter also breaks the i_ convention that i_CallBack already follows.

I'm renaming the parameters to i_TextIndex and i_DiamondPosition and updating every use inside the body. I considered caching DiamondTexts[index] in a local, since the body indexes the array about a dozen times, and that would read better. I'm holding back so this stays a pure rename, easy to review next to the InputManager and PositionByAspectRatio field renames that go with it. A local cache can come as a separate, deliberate change.

C# parameter names are part of the call surface when callers use named arguments. So I still need to search for any call to SetDiamondText that passes DiamondInt: or DiamondPosition: by name. Positional callers are unaffected. Inside the body I must be sure every occurrence changes, including the one inside WorldToScreenPoint(DiamondPosition + Vector3.up). A missed one would fail to compile rather than misbehave, since the old names no longer exist in that scope. No field or local in the class should be called i_TextIndex or i_DiamondPosition, but that is worth a quick check so nothing gets shadowed.

Behaviour must not change, so there is little new to test. Any existing check of the diamond pickup flow should still pass. The right text index animates, the text starts at the pickup's screen position, rises and travels to DiamondHUDPos, and the callback fires after the same delay. A clean compile plus a play-through of a diamond pickup is the real confirmation.